When two animation samples are blended, the root motion comes out wrong. Position and rotation offsets end up as A plus B scaled by the blend amount instead of a value between A and B. Characters overshoot or over-rotate during blends. Blended root motion should interpolate between the two samples.

In the blend routine of BinaryAnimationSample, bone poses and events are combined. Root motion is handled differently: vector3Evaluator.Add and quaternionEvaluator.Add are called with amount, and the existing comment says this adds B scaled by the amount onto A rather than interpolating. For two samples that both move 2 then 4 units, a half blend gives something like 4 instead of 3. Two identical 90° turns also compound instead of staying at 90°. The same evaluators take an (a, b, amount, result) form for Add, and I'll switch both calls to their Lerp in the same form. That is a direct swap, and the stale comment goes with it.

A test should build two AnimationSample instances with empty Poses so only root motion matters. It should call Lerp at 0.5 on a fresh BinaryAnimationSample and assert the position offset is exactly the midpoint. It should also check that identical rotations survive unchanged, comparing Y and W to a few decimal places because quaternion interpolation is not exact.